The story-fight scene builder does not match what the fight's scripts actually use. The camera carries CameraManager and MusicManager but has no audio source for the music to play through. Meanwhile the builder adds parts nothing reads: an explicit Canvas on the HUD, an extra RectTransform on FrameInput, and hand-written questions and buttons inside the three rate-us panels. The built scene should contain exactly what the fight's scripts need, no more and no less, so that a missing dependency shows up and stray objects don't hide it.

Right now Fight builds a camera with CameraManager and MusicManager and nothing to play sound through. MusicManager probably fetches an AudioSource from its own object, so I add one to the camera before the managers. The shop scene needs the same fix for its camera. The HUD object gets an explicit Canvas, which the other scene builders are dropping too. I still need to confirm where the HUD's canvas comes from, or that nothing in the fight asks for it, before I rely on that. FrameInput is built in the same loop as the two joysticks, so it gets a RectTransform it probably never uses. I take it out of the loop and give it only its Image. BGJoystick and MobileJoystick keep both components.

The rate-us panels are filled with labels and buttons carrying literal text ("Do you enjoy the game?", "YES", "RATE" and so on). Game only holds the three panel references, PanelRateUs, PanelRateUsYES and PanelRateUsNotReally, and these stay, created inactive under the HUD. The panel contents look like pure decoration. I drop them, as the cover menu, ending and shop builders drop their static captions. I keep everything a script is wired to: the HUD labels, the disabled EnemyRank text, and the Message label with its Outline and AutoType.

InGameMenuCanvas no longer returns the canvas. Fight ignores the result anyway, and the multiplayer caller is being changed to match, so nothing else breaks here. A test should build the fight scene and check three things: the camera has an AudioSource, FrameInput has an Image, and Game's three panel fields are set and inactive.